The Rotation touch-drag code uses unclear or misspelled local names, such as the cryptic `vv` for a touch's movement and the typo `lastPositon`. Readers have to work out what each holds. The names should say what the values mean, and behaviour must not change.

For each touch in the Moved phase, the loop in Rotation reads the touch's `deltaPosition` into a local called `vv`. It scales the x and y by screen width and height to get `dx` and `dy`, and it accumulates `wantedAngleX` and `wantedAngleY`. The value is the drag's movement since the last frame, so `delta` is the honest name. The field `lastPositon` is also misspelled and should become `lastPosition`. Because it is a private field, I probably only need to check references within this class, but I'll search the class to be sure nothing else reads it.

This is a rename only. Every formula keeps its operands, signs and divisors, including the negated y in `dy` and the `-=` on `wantedAngleY`. I'm doing the same kind of cleanup in Shot, Timer, SmoothFollow, Bombing and Enemy, where names like `vv`, `de` and `miliSecond` hide meaning. No test is needed beyond confirming the project compiles and touch-drag rotation still turns by the same amount.